When a local player's snake grows, the camera is supposed to pull back only until it reaches the maximum camera distance. Today it keeps moving back with no limit, because the distance check never stops it. The pull-back should stop at the configured maximum so the view stays usable.

In the FOV block for the local player, the code compares `cameraTranslationCounter < maxCameraDistance` before translating the camera by `relativePointsCounter * cameraZTranslationIncrement`. The existing comment says `cameraZTranslationIncrement` defaults to negative, so the counter falls as the camera moves back. A falling counter always stays below a positive `maxCameraDistance`, so the guard is always true and the camera never stops pulling back. The fix is to compare the counter's magnitude, `Mathf.Abs(cameraTranslationCounter)`, against the maximum. That works whichever sign the increment has. Flipping the comparison or negating the counter would depend on the sign convention, so I prefer the absolute value.

One edge case is that the check runs before the translation is applied, so the last step can still go a little past the limit. Clamping that last step is probably worth a later look. I also still need to check where `cameraTranslationCounter` is updated and whether anything resets it. A test should confirm that translation stops once the counter's size reaches `maxCameraDistance`, with both a negative and a positive increment.